In the template-scanning loop, the two booleans that record whether a cell's formula uses a history function or a real-time function are called `flag` and `flag2`. Readers have to trace back to the engine calls to know which is which. Give them names that say what they mean, so the `FirstDataIndex` rule reads clearly. Behaviour must stay exactly the same.

For each cell whose value starts with "=" or "#", the loop asks `HistoryFunctionEngine` whether the text after the first character contains a history function, and asks `RTVFunctionEngine` whether it contains real-time functions. If either is true, it writes the cell as "#"-prefixed text through `TemplateExport.SetStyleToCellInfo`. Only the history result moves `smodel.FirstDataIndex`, to the 1-based row. The comment next to it explains that rule, but the condition reads `if (flag)`, and nothing in that name says it is the history check.

I am renaming `flag` to `hasHistoryFunc` and `flag2` to `hasRealTimeFunc`. I am not changing the evaluation order, the `Substring(1)` inputs, the combined condition or the assignment. Both variables are local, so nothing outside this block needs updating, though I will check that neither name is already used in the enclosing scope. A test should confirm that only cells containing history functions set `FirstDataIndex`, that the last matching cell wins, and that real-time-only cells are still rewritten with the "#" prefix.